The purchase-order screens use confusing names in their code-behind. The cached list of orders is a field called `Order`, which reads like a single order. The load method also declares a local `Orders` and then copies it into that field. The button handlers keep the clicked row's id in a variable called `myValue`, and the error and confirmation dialogs are named `MW1`. Please rename these so the names say what they hold: a plural name for the list, a descriptive name for the id, and a readable name for the dialogs. Behaviour must stay exactly the same. This is a readability cleanup only.

On the received-orders screen, LoadGrid awaits OrderRepository.GetReceivedOrders into a local named `Orders`. It then assigns that local to the field `Order` and binds the grid to the field. BtnFilter_Click filters `Order` and gives only the filtered list to the grid, so the field keeps the full set. btnConsult_Click and the print handler read the boxed int Tag into `myValue` and look up the matching order in `Order` with FirstOrDefault. The made-orders screen has the same field and the same handler shape, except its load calls GetMadeOrders with the filter values. The detail screens name every Message_Window `MW1`.

Nothing here is broken. The field's singular name hides that it is a list. Having both `Orders` and `Order` in one method invites mixing them up, and `myValue` says nothing about what the Tag holds. My plan is to rename the field to `Orders` and assign the awaited result straight to it. That drops the shadowing local and the redundant copy without changing anything else. I'll rename `myValue` to `orderId`, `MW1` to `messageWindow`, and update the comments that mention the old names so they don't drift. In the received-order detail's transfer path there is a temporary `PurchaseOrder o = OC.Order` used once; I'll pass `OC.Order` to GeneratePDF directly.

I rename rather than restructure, for example by wrapping the list in a filtering view, because the goal is to leave behaviour untouched. The existing semantics stay as they are. A click before LoadGrid finishes still throws on the null list, and the print handler's catch reports it. The filter returns early when the list is null. An unmatched id still yields null from FirstOrDefault. The cast `(int)orderId` still depends on the Tag binding staying an int. The filter still leaves the cached list intact, so lookups from a filtered grid still resolve.

All references to the field must move together in both list screens, or the build breaks. The compiler will catch any I miss. The XAML probably binds the Tag to the row's Id, not to these names, but I should check that no binding refers to the field by name. No test is strictly needed for a rename. If I add one, it should check a few things: after a load, the grid source is the cached list; filtering leaves the cache unchanged; and a Consultar click on a filtered row still opens the matching order.